The graphical editor can select and move shapes, but it still lacks several things it needs from a shape. It cannot flip a shape horizontally or vertically, or rotate it, about a point of its choosing. It cannot ask whether a shape may be cut, copied or deleted, whether to show its handles on hover, or whether deleting it should change it instead of removing it. While a resize is being dragged, it cannot find out where a shape's bounds will end up or how far the drag is scaling it. Shapes should answer all of these, with sensible defaults.

The shape class already does the single-shape work in its internal pvt_ methods. A public wrapper over pvt_SingleMoveBy handles moving. Flip and rotate about a point have internal counterparts, pvt_SingleFlipHorizontalAt, pvt_SingleFlipVerticalAt and pvt_SingleRotateAt, but no public entry, so the editor cannot reach them. I'll add thin public wrappers for these, the same way moving is done, rather than making the pvt_ methods part of the API. The edit session already keeps EditMatrix and m_editScaleMatrix. The new drag-to-resize handle starts a session on each shape with EditStart, and the editor needs to read the preview back out of that session.

The capability questions become virtual properties with defaults. CanCutCopyDelete is true, CanEditOnHover is false and IsDeleteTreatedAsModify is false. DoDeleteAsModify does nothing by default. With these defaults, ordinary shapes need no override, and only the special shapes override them. For the preview I map MaxDisplayBounds through EditMatrix with CyGfxMethods.ApplyTransform. I dispose the matrix with a using block on the assumption that EditMatrix hands back a fresh Matrix each time. I need to confirm that, because if it returns the stored instance, disposing it would break the session. GetScaleRatios reads only the diagonal elements. When there is no scale matrix it reports 1 for both axes. That holds as long as the scale matrix carries no rotation or shear. UnionEditBounds starts from RectangleF.Empty and folds in each shape's EditBounds through the existing static Union. I still need to check that Union treats an empty rectangle as nothing, so the origin does not leak into the result.

Tests should pin down several things. Scale ratios should be 1 and 1 when no session is running. The preview rectangle should equal MaxDisplayBounds when the edit matrix is the identity. Union over an empty collection should be Empty, and over one shape it should be that shape's EditBounds. The default capability values should hold. Flip and rotate through the public methods should match the pvt_ results.